Paged queries built by the generated provider come back in an unpredictable order. The right rows are selected for a page, but SQL Server is free to return them in any order. Each page should come back in the same order as the numbered rows, so callers get stable, correctly ordered pages.

The paging branch wraps the inner query in a subquery aliased with DataDefinitionsBase.Table. It filters on RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. The ROW_NUMBER ordering decides which rows get which numbers. Without an ORDER BY on the outer SELECT, though, SQL Server does not guarantee the order the page's rows come out in. So the filter is correct and the result order is not.

The smallest fix is to add ORDER BY RowNum to the outer query, right after the BETWEEN clause. RowNum already carries the caller's intended ordering. I could try to repeat the caller's sort columns on the outer query instead, but they probably would not resolve the same way against the subquery alias. Sorting on RowNum keeps things simple. A MaximumRows of 0 still matches no rows, and the bounds stay the same. A test should check that a page's rows come back with RowNum ascending and that the existing bounds are unchanged.